The local variable holding the exit trigger's AnnexWarper component is named OutWarperClass, as though it were a type rather than an instance. Its name should describe what it holds, so that the exit-trigger setup reads clearly next to the hub entrance code.

Right now the exit trigger gets its AnnexWarper through AddComponent, and the result is stored in a local called OutWarperClass. The only thing done with it is setting WarpOut to true, which marks this trigger as the exit. The "Class" suffix makes the variable look like it refers to the AnnexWarper type instead of the component attached to OutWarperTrigger. That is confusing, especially since a comment right above it compares this trigger to the entrance in Module.

I'm renaming the local to OutWarper, which matches the OutWarperTrigger naming. The variable is local, and the only use I can see is the WarpOut assignment just below it, so both places need to change together. I should still search the rest of this method for any further references before finishing. Behaviour stays the same: the same component is added, WarpOut is still set, and the floor sprite setup is untouched. A compile check is enough verification, and no new test is needed.